Comparing a post-office address or a tele/IT contact with null is unreliable, and two copies that differ only by their identifier are not treated as the same entry when hashed, so a set can hold both. Both types should compare with null cleanly, and their hash should depend on their fields only. This keeps equality, sets and dictionaries consistent.

CPostOfficeAddress and CTeleITContact have overloaded equality, and in the test file CContact already has IsNullOrEmpty checks. The failure is probably in the operators or in Equals: comparing a null reference with == may dereference the left side or recurse into itself. GetHashCode also seems to ignore the field-wise equality. If the hash mixes in the Id, or falls back to reference identity, then two instances that Equals calls equal still land in different buckets of a HashSet. I need to check how Equals is defined before I decide which fields go into the hash.

The fix I plan is to route == and != through reference checks first (ReferenceEquals for both-null and one-null), then to Equals. GetHashCode should be built only from the fields Equals compares, leaving out Id. I prefer this to special-casing callers, because sets and dictionaries elsewhere depend on it. The tests should pin down four things: none == null is true, a == none is false, a != none is true, and a copy made with the copy constructor plus a fresh CIdentifier collapses with the original in a HashSet.